The padding type used by the text widgets carries a second set of short, cryptic member names (such as `inn`, `iny`, `inx`, `ioe`, `iol` and `iom`) beside its descriptive ones, and the text block and rich text widgets still call the cryptic forms. `Size` results are likewise read through opaque field names. Readers cannot tell that `iny` means horizontal padding and `inx` vertical padding, and it is easy to swap them. I want these widgets written against the descriptive names only, so the duplicate aliases can go away, with layout, attribute reading and writing, and default detection behaving exactly as they do now.

Today the text block resets `padding` to `Defaults.inn`, reads its padding attribute with `Defaults.iom(reader)`, writes it with `Defaults.iol(writer, padding)`, and checks for the default with `padding.ioe()`. `GetPreferredSize`, in both the plain and the rich text variants, subtracts `padding.iny()` from the available width, then adds `iny()` to `m.ipq` and `inx()` to `m.ipr`. Each of these is a thin forwarder on `Defaults`: `inn` returns `Empty`, `iom` calls `ReadCorners`, `iol` calls `WriteCorners`, `ioe` calls `IsZero`, `iny` calls `SumX`, and `inx` calls `SumY`. Nothing here misbehaves. The trouble is that the names hide what the calls mean.

The worst case is the pair `inx` and `iny`. The letters suggest the opposite of what they return: `inx` gives the vertical sum and `iny` the horizontal sum. So code that looks right can be wrong and the reverse, and the doc comment on `GetPreferredSize` even speaks of "a padding iny of 10" when it means the horizontal total. I plan to call the real members directly so the code says what it does, and to delete the alias block from `Defaults`. Keeping the aliases and only commenting them would leave the trap in place for the next caller.

Whoever makes the replacement has to follow each forwarder's body and not its spelling. The width passed to `MeasureText` and `MeasureRichText` becomes `width - padding.SumX()`. The measured size gets `SumX()` added to `X` and `SumY()` added to `Y`. That matches the current arithmetic, because `iny` was `SumX` and `ipq` and `ipr` are the first and second size components. I should confirm against the `Size` type that `ipq` and `ipr` really are the same fields as `X` and `Y`, not distinct members, before I rely on that. I also update the doc comment so its example speaks of `SumX`.

Removing the alias block breaks every caller, not just this file. The single-line text input, which keeps `padding`, `layoutCache` and a caret shape, uses the same `inn`, `iom`, `iol`, `ioe` and `inx` forms, and it also uses `Rect2` and `Bounds` aliases. The rectangle drawing element uses `Rect2` and `Quad` aliases in the same way. Those need the same treatment in the same step. The block also offers `Zero`, `Read` and `Write` as extra names for `Empty`, `ReadCorners` and `WriteCorners`, so I still need to search the project for those before I delete them. The build should catch anything left over, since these are plain member references.

`WriteCorners` returns a bool just as `iol` did. The attribute getter ignores that result and returns true in both versions, so the serialized stream and the getter's return value stay the same. The reset paths, at construction and in the clear routine, still land on the empty padding, and the default check still reports zero padding as the default. Serialized documents therefore read and write identically.

A test should pin down the measurement contract. With a width of 200 and padding whose horizontal sum is 10, the engine is asked to measure at 190, and the returned width grows by 10. The height should grow by the vertical sum, and I should use unequal horizontal and vertical padding so that a swapped pair fails the test. I would cover both the plain and the rich text `GetPreferredSize`. A second test should round-trip the padding attribute through the writer and reader, and check that a freshly reset widget reports its padding attribute as default.